Splitting wires at a point, or at crossings, goes wrong when the drawing's coordinate system is not the world one. The new wire piece lands in the wrong place, while the original wire is cut correctly. Splitting a polyline-based wire fails because the polyline is only open for reading. When several horizontal and vertical wires cross, only the first crossing on a wire gets split; pieces created by a split are never checked against the other crossing wires. Every split should produce correctly placed pieces, and every crossing should be split.

There are two ways to split a segment. One splits at an intersection with another segment; the other splits at a single position `pos`. Both shorten the current segment through `SetPoints` and then build the remainder with `CreateSegment(tran, db, cs, from, to, _pageNodeId)`. The points passed in (`pos1`, `pos2`, `pos`, `fromPoint`, `toPoint`) are the segment's stored points, which are probably world coordinates. `CreateSegment` takes `cs` as well, so it probably treats its point arguments as local to `cs` and transforms them itself. If so, the transform is applied twice. With an identity `cs` nothing visible happens, but with any offset or rotation the new piece is displaced. I should confirm against `CreateSegment` that it applies `cs`. The fix follows from that: every point handed to `CreateSegment` gets `TransformBy(cs.Inverse())` first, so that the forward transform lands it back where it belongs. There are six such calls, four in the intersection branches and two in the split-at-point method, and all need the same treatment. Changing `CreateSegment` itself would be riskier, because other callers probably already pass local points.

The second problem is in the point-setting code. In the `Polyline` branch the entity is modified (new from/to points) while it is still open only for reading, so the write throws. I'll call `polyline.UpgradeOpen()` before touching it. I should check whether the other entity branches in that method already open for write, and whether the polyline may sometimes already be open for write, in which case `UpgradeOpen` may not be harmless.

The third problem is the crossing loop. At present it runs `foreach` over `firstHorizontals` and `firstVerticals`, calls `SplitByIntersection` for each pair, and appends whatever comes back to `retSegments`. Two things are wrong with this. A piece created by one split is never tested against the remaining crossing wires, so a long horizontal crossing three verticals is cut only once. And whatever `SplitByIntersection` returns is appended pair by pair, so a segment that is split several times may be added more than once. I can't append to the collections while a `foreach` is running over them.

My approach is to copy both collections into index-driven lists, `hList` and `vList`, and loop with `for` over their current `Count`. Each iteration reads `hList[i]` and `vList[j]` fresh. For each split result, I skip the entries that are reference-equal to `hSeg` or `vSeg`, since those are already in the lists and are now shortened in place. Any genuinely new piece goes into `hList` or `vList` according to `IsHorizontal()`. Because the loop bounds are re-read, new horizontals are visited by the outer loop later, and new verticals are visited by the inner loop in the current and later passes. Afterwards, both lists are appended to `retSegments` once. That also means wires that cross nothing now end up in `retSegments`. I need to check the earlier code in this method so that those wires aren't already added there and added twice.

Termination is the main edge case. The lists grow only when a split happens. If `SplitByIntersection` ever "splits" at an existing endpoint and returns a new zero-length piece, the loop could keep growing. I should confirm that it returns null when the crossing is at an end, or when there is no crossing. Orientation comes from `IsHorizontal()`, so a degenerate piece would be classed as vertical only if `IsHorizontal()` returns false for it.

Tests should cover several cases. Splitting a wire under a translated and rotated `cs` should leave both pieces on the original line with matching endpoints. Splitting a polyline wire should not throw. A grid of two horizontals and three verticals should yield exactly the expected number of pieces, each crossing split once, with no duplicates in the result.